Two library tests are weaker than they look. The Text serialization round-trip sets verticalOverflow to Overflow, which is probably its default. A reader that skipped that field would still pass. The video settings menu test works on an inactive prefab and picks whichever settings menu comes last. It then closes it and only counts the survivors, so it never shows that the opened menu was active or that the close destroyed that same instance. Both tests should fail when the behaviour they claim to cover breaks.

The Text round-trip test sets alignment, overflow modes, font style and hideFlags, writes them through ES2UserType_UnityEngineUIText, reads them back and compares the results as a tuple. Vertical overflow is set to VerticalWrapMode.Overflow. If that is probably the component's default, the assertion holds even when the field is never written or read. Switching both the setup and the expected tuple to VerticalWrapMode.Truncate makes the field carry real information. Horizontal overflow still uses Overflow, and I leave it as it is here.

The settings menu test deactivates the prefab before calling OnSettingsButtonPressed. It then takes Engine.FindAll<UAP_Video_SettingsMenu>().Last() and asserts only that this is not the prefab. Relying on order is brittle. Starting from an inactive prefab also hides whether the spawned copy ends up active. I drop the SetActive(false) call, so the prefab is active like an ordinary scene object. I select the opened menu with Single over components whose gameObject is not the prefab, which also checks that exactly one copy was created. Then I assert that the copy's activeInHierarchy is true.

For the close step, the current check is that only one menu remains. That passes if any single menu survives. Instead I keep a reference to the opened GameObject and, after the wait, assert it is false. That uses UnityEngine.Object's overloaded truth test and pins down that this specific instance was destroyed. The prefab's own component still exists afterwards, which is fine, since it is no longer part of the check. I should confirm that the engine's FindAll includes the prefab's component alongside the spawned one, because the Single filter assumes it does.